Deleting several selected points from the point list often removes the wrong ones. When the selected rows are not next to each other, the list view, the displayed point list and the project's stake list drop different entries and stop agreeing with each other. Deleting any selection should remove exactly the selected points everywhere, with the view and data kept in step.

The delete handler maps each selected row to an index with LvItemCount - 1 - row, since the view shows points in reverse order. It then takes the point from Document.ProjectData.ListStake at that index, even though the view is backed by readPtList. If the two lists differ in order or content, the wrong stake is marked. Afterwards it calls pointNListView.RemoveRange from SelectRowIndex and readPtList.RemoveRange from the last computed ptId, each for as many items as were selected. Both calls assume the selection is one contiguous block starting at those positions, which is false for a scattered selection. So the view, readPtList and ListStake can each lose different entries.

I will take the marked points from readPtList, the list the view is built from. Then I remove each point by reference from both readPtList and ListStake, so index shifts no longer matter. That relies on Remove matching the same object, which is probably the case. For the view I keep the raw row numbers, sort them, and call RemoveAt from the highest row down, so earlier removals don't shift rows still waiting. The selection-adjustment code that follows still talks about a "removed range" and needs a look for scattered selections. A test should select non-adjacent rows, for example the first and third, delete them, and check that the view, readPtList and ListStake all hold exactly the remaining points in matching order.